The value-type combo in the system parameter details control currently throws away which dialog chose a value. A colour becomes a plain integer, a month-and-year or full date becomes an ordinary date, and path, file, printer and font choices become plain text. We want distinct kinds for these, so the editor knows which dialog produced the value.

Each of these kinds must still store, read back and appear in the generated accessor code as its underlying type:
- a colour as its ARGB integer
- either date kind as a date

Without this, existing generated code and saved values would stop behaving as they do for the plain integer and date types.

The code generator in SourceCodeGeneration branches on sysParam.ValueType in three places.

The first builds the validation condition. It wraps the read value in IsNumeric for Int and Dec, and in IsDate for Datum and DateTime.

The second picks what the generated accessor returns when the value is missing or fails that check:
- -1 for Int and Dec
- Date.MinValue for the two date types
- False for Bool, as the comment there says

The third picks the property's type:
- Integer for Int
- Single for Dec
- Date for Datum and DateTime

The enum is gaining Picture, Color, MonthYear and FullDate, numbered 7 to 10. None of these three selects knows about Color, MonthYear or FullDate. A parameter of those kinds would fall to whatever the remaining branches do, probably string handling or no type at all. That would not match how SystemParameter.ConvertValue now stores them: Color as an Integer, and MonthYear and FullDate as a DateTime in the invariant culture.

I could collapse the new kinds back to a base type before the selects run, through a small helper. But the kinds are distinct precisely so the details control can tell them apart. ConvertValue in SystemParameter handles them by extending its existing Case lists, so I do the same here. Each select then reads the same way as its counterpart there: Color joins Int in the validation, fallback and type branches, and MonthYear and FullDate join Datum and DateTime in all three.

On edge cases, colour values are often negative. The new test stores -16744320, and IsNumeric accepts a leading minus sign, so the check holds. The -1 fallback is a real ARGB value, so a stored colour of -1 cannot be told apart from "missing" in the generated accessor. That ambiguity already exists for Int, but it is worth a look for colours. MonthYear is still a full Date in the generated type, so callers decide for themselves which part they read.

I am not adding Picture to these selects. It is described as text that is never a password, so it should probably go through the same branch as Text. I still need to confirm that the Text handling here and in the encryption-related paths treats type 7 correctly, not just type 6.

Alongside this, the enum gains the four members, ConvertValue handles them, and the details control selects them from its dialogs. The new round-trip test covers persistence: a colour reads back as the same integer, and a month reads back as the same date. A test on the generator should also pin down that:
- Color yields an Integer property with an IsNumeric check and a -1 fallback
- MonthYear and FullDate each yield a Date property with an IsDate check and a Date.MinValue fallback